Several identifiers in the Friends UI and popup code are misspelled: "resultsFount" in the friend search filter, "CreateFrindListItem" in the friend list, and "_recievedClick" in two popups. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the search routine, a local flag named resultsFount starts false. It becomes true once any user's name matches the query, either by a case-insensitive prefix match or through IsLike. After every element has been shown or hidden, NoResultsFound is set to its negation. The logic is correct; only the name is wrong. It probably meant "resultsFound", and that misreading invites confusion. I am renaming it in all three places it appears: the declaration, the check-and-set inside the loop, and the final assignment. The non-short-circuit & in that check stays as it is.

The same cleanup covers the friend list's CreateFrindListItem, which becomes CreateFriendListItem at its definition and its single call. It also covers _recievedClick in both popup classes, which becomes _receivedClick. These are private or local names, so a plain rename is enough, though I should still search for any other references. Nothing here needs a new test. Existing behaviour, such as the empty-list case setting NoResultsFound to true, should simply still hold.